In the Unpack method of OrderSetEncounterPhasesDuration, the phase count read from the stream sits in a local called `num`. That name says nothing about what the value means, which makes the validation check and the loop harder to read. The local should have a descriptive name, and behaviour should stay exactly as it is.

Unpack reads the EncounterGUID and then an Int32 count into a local named `num`. It rejects the count if it is negative, or if the stream can seek and the count times 8 exceeds the bytes left. It then allocates PhasesDuration with that many doubles and fills it in a loop. The comment already explains that each duration takes 8 bytes, but `num` makes the guard and the loop bound read as if they were about some unrelated number. I'll rename it to `phaseCount`, which matches the "phases duration count" wording in the exception message.

This is a pure rename of a method-local. No signature changes, the serialized layout is untouched, and there are no callers to update. The bounds check, the exception text and the loop stay the same. Existing round-trip tests for this order probably cover it already. It would still be worth having one test that pins the rejection of a negative count and of an oversized count on a seekable stream, so any later edit to the guard is caught.